Editors hosted in this view (for instance the balancing/SOA grid editors) need to steer keyboard focus themselves. They must be able to send focus to a specific element while marking the key as handled, or step focus out of the view before or after it. Today the only entry point is key-driven. Callers need a small, explicit API for both cases.

The control already has MoveFocusByKey, which forwards the KeyEventArgs and the previous/next callbacks to the private MoveFocus. The direction is then decided from the key and Shift state via LeavesView. That suits a generic key handler. It does not help a caller that already knows where focus should go, such as a specific neighbouring cell editor, or one that simply wants to leave the view in a given direction. I'll add HandleFocusNavigation as a second name for the same key-driven path. I'll add MoveFocusPrevious/MoveFocusNext overloads that take a target UIElement and a KeyEventArgs that may be null. I'll also add parameterless overloads that issue a TraversalRequest with FocusNavigationDirection.Previous or Next.

The targeted overloads share one helper. It focuses the target if it is non-null and marks the event handled only if one is passed. A null target therefore does nothing, but a given event is still swallowed, and callers without an event pass null. A test should check that the target receives focus and that e.Handled is set. It should also check that null arguments don't throw, and that the parameterless overloads move focus out of the view in the right direction. The SOA editor code is probably the consumer and still needs wiring.